The sale finance view's references don't line up with the current definitions in the shared enums. The DorsaFen provider check still uses the old provider-type name, and the finance term period combo still asks for the old lookup collection name. The view needs to match the current names so it builds and keeps working: DorsaFen locking and period-type filtering should behave as before.

When this view binds a sale, it does two things. First, it checks whether CurrentSale.ExternalSystemProviderType is DorsaFen. If it is, editing stays locked unless the application status is withdrawn or declined, and the status object is loaded on demand. Second, it fills cmbFinTermPeriodType from a lookup collection, filtered to a fixed list of ids, with saleFinance.FinTermPeriodId passed in so the current period is shown. Both references use old names. The provider check compares against ExternalSystemProviderTypes.DorsaFen, and the lookup uses LookupInternalCollection.FinanceTermPeriodTypes. Other views are already being moved to ExtenSpecKey.DorsaFen and to renamed LookupInternalCollection members, so this view is probably the same drift.

The fix is to rename the two references: use ExtenSpecKey.DorsaFen and LookupInternalCollection.SaleFinTermPeriod. The filter ids and the rest of the logic stay as they are. I won't add a mapping layer, because the sibling views simply point at the new names. Two things still need a look. I should confirm that SaleFinTermPeriod returns the same rows, so that ids such as 1010 and 1014 still match. I should also confirm that ExtenSpecKey is comparable to the ExternalSystemProviderType property. A test should pin down two cases: a DorsaFen sale stays locked unless it is withdrawn or declined, and the period combo lists the filtered ids plus the sale's own period.